Screens built on single records can't be served today. An entity object loads a row by a where text and saves it by its key fields, and that is all. It cannot give its property settings, hand property values to the client, show a named view or a page of data scoped to its own row, list view column names, supply the object's templates, record that the user viewed it, or give a new, edit, delete or view navigation node that follows the user's rights. The collection gains the same abilities, and both must answer navigation-node requests through their shared interface.

Today the entity class reads one row of an object's table by a where text and exposes the table's columns as properties. It saves by key fields, and its methods release the data manager through `Done()` in a `Finally`. The `IEntity` interface that entities and collections share offers only `Configuration`. Nothing lets a caller ask a record for a page of a view, its templates, its navigation nodes, or a client-friendly dump of its values. The collection is getting the matching members, so the UI can treat both through one contract. The first step is adding `NavigationNode(nodeType)` to `IEntity`. Any other implementer of that interface still needs a look.

The SQL for pages, counts, view column lists, templates and view logging should not be written twice. A friend module, `EntityViews`, holds `Rows`, `Count`, `ViewColumns`, `Templates` and the view log for both classes. The entity methods stay thin. They pass `Configuration`, `DataManager`, `ConfToken` and the quoted table name, plus a list of conditions that `SelectSql` joins with AND after dropping blanks. `Rows` and `Count` already refuse with "You do not have permission to perform this action." when `CanView` is false, so the entity gets that check for free.

The entity's scope differs from the collection's. The collection filters by its fixed where and its own where text. The entity filters by its own row. I use `KeyWhereString` as the first condition, but a new entity has no stored row, so a small helper returns "1 = 0" while `_isNew`. A view or count over an unsaved record is then empty rather than unfiltered. `LogView` and the navigation node use the same helper. I keep the existing try/finally with `Done()` around data access. The data manager now returns the connection to the pool after each call unless built with `keepOpen`, so this is mostly consistency.

`BasicProperties` splits the field list on commas, trims it and drops empties. A blank list means every field, matched case-insensitively against `PropertyName`. With `viewableOnly`, fields whose `CanView` is false are skipped. DBNull becomes Nothing so the client sees a plain null. `Properties` simply returns `Configuration.Fields`. `GetTemplate` takes `.First()` of the filtered dictionary, so an unknown id throws, as its summary says.

`NavigationNode` picks the enabled flag from a four-element array indexed by `nodeType`. The four flags are insert; update on a stored row; delete on a stored row; view on a stored row. This only works if `eNodeType` probably runs NewMaintForm, edit, delete, view as 0 to 3. I need to confirm that ordering, because any other value would index out of range. The where passed for a new form is blank, since there is no row yet. The other node types get the row's where. All four flags are evaluated every time, which is harmless because they are property reads.

Tests should cover these cases:
- A new entity returns zero rows from `GetDataView` and zero from `GetDataViewCount`.
- A stored entity returns exactly its row.
- Edit, delete and view nodes are disabled while new, and follow `CanUpdate`, `CanDelete` and `CanView` once stored.
- The new-form node follows `CanInsert`.
- `BasicProperties` honours blank, spaced and differently cased field lists, maps DBNull to Nothing, and omits non-viewable fields only when asked.
- `GetTemplate` throws for an unknown id.
- A user without view rights gets the permission exception from the view methods.